Whenever the AI shell window's host changes size, it jumps so its right edge sits against the right edge of the screen's working area, discarding wherever the user placed it. A resize should keep the window's horizontal position unless that would push it past the right edge of the working area.

Right now the SizeChanged handler on host always sets Position.X to the working area's Right minus (host.Bounds.Width + 1) × RenderScaling, truncated to int, and leaves Y as it is. That was written to pin the window to the right edge. The effect is that every size change pulls the window back to that edge, even if the user has dragged it somewhere else. What this handler really needs to guarantee is that the window stays within the right edge, not that it sticks to it.

So I keep the same computed right-bound X and take Math.Min of it and the current host.Position.X. A window already clear of the edge keeps its X, and a window that grows past the edge is pushed left just far enough to fit. I update the comment to match. This does not clamp the left edge: if the window is wider than the working area, X can go below the working area's left. Tests should check that growing an undocked window keeps its X, and that growing it past the right edge moves it back to the bound, including the rounding at a 1.5 scale.